The relic test builds fake RelicData objects with hard-coded ids (7020, 7021, 7037) to fill the hero's owned relics. This breaks silently whenever real relic ids or data change. The test should use the game's actual relic content instead, one of each.

Right now the relic section of the test gives the hero three relic buffs (MeatCan, AmmoBox, InvestmentAgreement). It then fakes ownership by calling ScriptableObject.CreateInstance<RelicData> for each of three magic ids and adding the result to hero.backPackScr.ownedRelics. Those instances carry only a nameID and nothing else, so the test depends on those numbers still matching what the buffs look up. The other fixture already moved from a faked handgun id (8102) to real content, taking Content.Rifle through its drop. So Content exposes the loaded assets, and the test should follow the same pattern.

Adding all of Content.Relics is simpler than picking out the three matching entries. As far as I can tell, the relic buffs count owned copies of their own relic, so extra relics should not matter. A copy count above one would, though. I still need to check that Content.Relics has each relic exactly once. If so, the NewMap results pin down a count of one per relic, and the test keeps asserting behaviour against real data.